The business classes still wrap and rethrow caught exceptions through the old VSTLError helper. That includes the VAT GL/PL master, and also the other-payment GL/PL, charges and customer-name masters. The project's error wrapping now needs to go through the LANVOVEXError helper, so every catch block that rethrows should call it. XML doc comments and inline comments that describe where errors are rethrown should name it too. Until then, the classes depend on the old helper name, and the documentation describes an error path the code no longer uses.

In this VAT GL/PL master class, every method that has a Try block catches Exception and throws the result of VSTLError(exp, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, GetListForReport, GetListOfAc, InsertUpdateRecord, PassReject, IsValid, GetVATAmount, GetNetAmountInAcBetweenDate, CalculateVAT, ApplyVAT and RecordChanges. The summary comment on FillProperties also says that an empty table's error is wrapped by VSTLError. The work is to move all of these to LANVOVEXError without changing anything else.

The reason is the project-wide change of error helper. The sibling classes bOthPayGLPLMaster, bChargesMaster and bCustomerNames get the same treatment, comments included. I'm doing this file along with them so no business class is left calling the old name. Whether VSTLError still exists, and whether LANVOVEXError has exactly the same signature (exception, procedure name, module name) and return type, still needs a look in the shared module. The call sites only compile unchanged if it does. The `Throw X(...)` form also requires that the helper returns an Exception.

I'm doing a plain rename at each call site rather than something the code might suggest, such as collapsing the catches into one handler or dropping the wrap and using a bare Throw. The per-method procedure names in the second argument carry diagnostic value, and the Finally blocks that null out objects should stay exactly as they are. Each method keeps its own string literal and gModuleName. The GoTo ExitProc and ExitLine flow is left alone as well, since it has nothing to do with this need.

Some cases need care. The PassReject catch has an empty Finally, and ApplyVAT returns True from inside the Try. Neither is affected, because only the thrown expression changes. SaveAll's body appears to have no catch in this class, so there is nothing to rename there. The FillProperties doc comment must change in step with the code, or it will point at a helper that is no longer used. I'll also search the rest of the file, and ideally the project, for any remaining VSTLError text, including comments like the ones in bChargesMaster and bOthPayGLPLMaster.

Beyond the sibling classes, other callers may inspect the wrapped exception's type or message. If LANVOVEXError produces a different exception type or format than VSTLError, UI code or logging that matches on it may need updating. That is probably outside this file and still needs checking.

For tests, I'd pin down that forcing a failure, such as calling FillProperties when rsMain is an empty table, results in an exception produced by LANVOVEXError. It should carry "FillProperties" and the module name, and keep the original exception reachable, presumably as the inner exception if the helper sets one. A similar check on one data-access method, such as GetListOfAc with a failing data source, would confirm that the wrapping holds for calls that go through the data layer. A build-level check that no VSTLError references remain would catch any call sites that were missed.